Network result handlers compare `res.Status` against status codes named through several different enums. In the guild struggle query class it is `HTTP_STATUS`. Elsewhere it is `LocalDefine.eHttpStatusCode`, `EFLA.eHTTP_StatusCode`, `HTTP.EResultCode` or `tNetworkManager.ResponseCode`. Queue callbacks likewise go through assorted named constants. Readers have to look up each enum to learn which code a branch handles, and handlers depend on types that differ from file to file. I want these handlers to state the server's status numbers directly, one uniform way, with every branch behaving exactly as it does now.

Each result handler in cGuildStruggleQuery reads `res.Status` and either switches on it or tests it with `if`. The success branch is labelled `(int)HTTP_STATUS.OK`. The error branches use `HTTP_STATUS.UNAUTHORIZED`, `PAYMENT_REQUIRED`, `FORBIDDEN`, `NOT_FOUND`, `METHOD_NOT_ALLOWED` and `PRECONDITION_FAILED`. Many of those branches already carry a trailing comment with the number, such as "// 404" or "// 401 상대 길드에 정상적인 부대 정보가 없음". So the numbers are what people actually reason about. The enum is an extra hop on the way there.

The real problem shows up across files. The same idea, an HTTP status, is spelled through at least five unrelated enums: `HTTP_STATUS`, `LocalDefine.eHttpStatusCode`, `EFLA.eHTTP_StatusCode`, `HTTP.EResultCode` and `tNetworkManager.ResponseCode`. Queue results are spelled through `ProceedNetworkManager.CallBackRESPONSE`, `cProtocol.RequestErrorType` and `cNetworkManager.NextQueueType`. This file already calls `next_step_callback(0)` as a bare number. I will write the integers the server sends, 200, 401, 402, 403, 404, 405 and 412, in every handler. The other files use 0 and 1 for the queue callbacks and 414 for the shop's daily-limit rejection. I considered standardising on one of the existing enums instead. That would still leave a naming layer, and it would force every handler onto whichever type won. The literals match the comments people already write and the numbers in server documentation.

This must be a pure renaming, so correctness depends entirely on each enum member holding the value I substitute. OK is probably 200 and the others their standard HTTP codes. Before replacing anything I still need to check each definition. A wrong guess would silently send a response into the wrong branch. The one code that is certainly non-standard is the shop's `CANNOT_BUY_BECAUSE_DAILY_BUY_LIMIT`, which becomes 414. That value has to come from the enum, not from HTTP conventions. The same care applies to the callback constants. `CallBackRESPONSE.OK`, `RequestErrorType.Success` and `NextQueueType.ProssecedMoveNext` become 1. `OTHER_ERROR`, `Global` and `CleanUpNotHandledNetwork` become 0. Each of those needs confirming against its declaration too.

Inside switches, literal case labels are valid constants, so the structure stays as it is. The 401/403 group in the surrender handler still shares one body, and no two labels collide. The 404, 402 and 405 cases keep their distinct popups and `RefreshMyGuildInfo` calls. The `if`/`else if` chains in the entry, attack and party handlers keep their order. The comments stay as written. Some now just repeat the number, which is harmless. The Korean notes still carry the meaning.

Other files need the same treatment so the convention holds everywhere. The PVP list and enemy-list popups, shop list items, guild battle rank items and lobby, the mission info panel and the battle field loader all need updating, plus any further handlers that use these enums. Once nothing references them, the enums themselves may become removable. I will leave that as a separate question after checking for other users.

A test should feed each handler a representative status and assert the branch taken. For 200, the success branch runs, including the corresponding `Build` where the handler has one, and the callback receives its success value. For 401 on the info queries, the expelled popup appears. Surrender should map 404 to a guild refresh, 401 or 403 to the no-surrender notice, 402 to the shield notice and 405 to the season-over path. Attack should map 402 to a guild refresh, and 412 on the start handler should refresh the guild. The shop should treat 414 as reaching the daily limit. A global error should still produce the failure callback without a popup.